The lookup that returns a classic item from a unique id says in its docs and local names that ids "carrying an enchant" are rejected. The part of the id it checks is really a fake item level, so anyone reading it gets the wrong idea of what is unsupported. The naming should match the id format, with behaviour unchanged. The enchant-list helper also names its entries "gem", which misleads the same way.

`Item` destructures `ClassicItemBase.SplitUniqueId(uniqueId)` and keeps the item id, the suffix and a sixth element it calls `enchant`. After resolving the item, it throws NotSupportedException if that element has a value, and the summary says enchanted ids are refused. That element probably holds a fake item level rather than an enchant, and the tuple naming on the splitter probably changes alongside this. So the fix is a rename of the local and a corrected doc comment, not a change in logic. I'm not adding support for that segment. The method should still refuse it exactly as before, because returning the base item while silently dropping a requested item level would be worse than throwing.

While I'm here, the loop that builds the enchant list from `_items.RawEnchantIndexes` stores each `Enchant(...)` result in a variable called `gem`. I'll rename it to match what it holds. The null filtering stays the same. I still need to check other callers of `SplitUniqueId` for the old element name. Tests should confirm three things: an empty id returns null, a plain id returns the item, and an id with the item-level segment still throws NotSupportedException.